The 80mm till-roll customer account report prints its amounts with no currency symbol, even though callers pass a Currency to ViewAccountReport. The A4 layout is fine. Till-roll statements should show the currency that is passed in, for example "£15.00" and "Total Balance :£27.50".

ViewAccountReport builds an A4 report only when reportType is "A4". For every other value it builds a CustomerAccountRep, sets DataSource to the customer accounts, turns off the print-margins warning and calls CreateDocument. The Currency argument is never used, and the doc comment says so outright. So the till-roll rows and total come out as bare numbers. The fix is to set the report's "Currency" parameter to the Currency argument before DataSource is assigned and CreateDocument runs, so the document is rendered with it.

CustomerAccountRep probably already declares a "Currency" parameter that its amount fields format with. That needs a check, because indexing Parameters by a name that does not exist would fail. The A4 path stays as it is. The doc comment needs updating: Currency now applies to the till-roll layout, and PrinterName is still unused. The 80mm test case should expect "£15.00" in the row and "Total Balance :£27.50". The A4 expectations should stay unchanged, with no symbol.